The DuckerResponse test points XDG_CONFIG_HOME at a temporary folder and leaves it there when it finishes. Later tests in the same process then see the wrong application data location. The test should put the variable back to its earlier value once it is done.

The test sends XmlHelper's folder to a fresh temporary application data directory by setting XDG_CONFIG_HOME to a GUID path under the temp folder. Mono reads this variable. At the end the test deletes that directory, but the process environment still points XDG_CONFIG_HOME at a path that no longer exists. Any test that runs afterwards and resolves SpecialFolder.ApplicationData would probably land there, which makes the result depend on test order. XmlHelper is becoming a static class, but data files are reached through that shared location either way. That change does not raise the stakes of leaking the setting.

I plan to read the current value before overriding it and set it back just before the directory is deleted. If the variable was unset, GetEnvironmentVariable returns null, and setting it to null removes it again, so that case is handled too. A failed assertion would skip the restore. Wrapping the body in try/finally would cover that, but I am keeping the change minimal for now.